The Modbus channel list no longer builds against the shared edit-mode and register-type enumerations. It still uses the old member names for "add" and "modify", and the old coil spelling. There is a second problem. When a channel is loaded from an item that only reads, only writes, or does neither, the unused direction is shown as a coil register at offset 0. That suggests a mapping that does not exist. The channel editor should build again with the common definitions. The unused direction should say plainly that no register is assigned.

Right now the channel list view model opens the channel dialog with `EditStyle.AddNew` when it creates a new channel and `EditStyle.Modify` when it edits one. When it turns a stored item into a `ModbusChannelModel`, it checks the access type with `FCAccess.Instance.CheckReadAccess` and `CheckWriteAccess`. For a read-only item it fills the read side from `ConvertOffsetToRegister` and sets the write side to `RegisterType.COIL` with offset 0. A write-only item gets the mirror of that. An item with neither access gets coil on both sides. The comment marks all of these as defaults.

Other parts of the editor are moving to one set of names. The channel-init list and the AS module view model now use `EditStyle.Edit` and `EditStyle.New`. The validator also starts its out variable at `RegisterType.None` instead of a coil value. These enums probably now come from the CommonUtilities and ModbusEditor.Common namespaces, so this file needs both usings as well. Without them, and with the old member names, it will not compile. I will switch the add path to `New` and the edit path to `Edit`. That keeps the same meaning and lines up with the sibling view models.

I could simply rename `COIL` to whatever the unified spelling is. But coil as a default was always a guess. It makes a read-only channel look as if it writes to coil 0. `None` says what the data actually means, and it matches how the validator now starts its register type. So every direction the access type does not cover gets `None`, and its offset stays at 0. The branch that covers items with both read and write access is not part of this work. It keeps mapping both sides through `ConvertOffsetToRegister`.

There is a catch. The channel page and any code that reads `ReadRegisterType` or `WriteRegisterType` must now cope with `None`. If a combo box is bound to a fixed list of register types, it may show nothing selected, or it may throw. A save or validation step that assumes a real register type could also fail. I still need to look at those consumers. In particular, the editor probably should not require a valid write register on a read-only channel. The `LineId` numbering and the dialog owner setup do not change.

A test should convert items with each access combination. A read-only item should come out with a real read type and offset and with `None` and 0 on the write side. A write-only item should come out the other way round. An item with no access should have `None` and 0 on both sides. The test should also check that the view model built for an added channel gets `EditStyle.New` and the one built for an edited channel gets `EditStyle.Edit`.